After a zombie dies and respawns at its home, its wandering misbehaves: the walk it starts can be sent somewhere else before it arrives. A respawned zombie should wait idle, pick one wander target and walk all the way there, like a freshly spawned one.

The reset that runs when a zombie comes back clears `attack`, `canSee` and `dead` but sets `walk = true`. Yet the zombie is meant to come back standing still; the respawn test already expects the Idle animation. The wander logic probably reads `walk` as "a walk is already in progress", so a respawned zombie is in a mixed state. When it does start walking, a second decision can then fire and overwrite the agent's destination mid-walk. Resetting `walk` to false makes a respawned zombie start from the same idle state as a new one. Patching the wander code so it ignores a stale flag would only hide the bad state.

The respawn test should pin down the single decision. I first send the player away with `goto -8 0` so the zombie cannot see it. Otherwise a chase would change the destination for a valid reason. After the Idle check, I wait up to 4.1 seconds for Walk and record the `NavMeshAgent` destination. Then I wait up to 20 seconds for `remainingDistance` to reach 0 and assert the destination is unchanged. One thing still needs a look: `remainingDistance` may read 0 while a path is still pending, which would end the wait early.